The Load() routine for ReqSecureConnect uses opaque local names such as loopCount138559 and loopCount138560 for the element counts it reads before filling n and e. These names say nothing about what they hold. Readers should be able to tell at a glance which count belongs to which list.

Right now Load() clears n, reads a 32-bit count from the stream, converts it with IPAddress.NetworkToHostOrder, and then loads that many bytes into n. It does the same for e. The two counts are stored in locals with long numeric suffixes, so the names tell a reader nothing and are easy to mix up. I'm renaming them to nLen and eLen, which ties each count to the list it sizes. I'm not restructuring the code, for example by pulling out a shared helper for reading a length-prefixed byte list. This is purely a readability fix and behaviour should not change.

Nothing outside the method refers to these locals, so the rename stays within Load(). The same naming pattern probably shows up in sibling message classes and is worth checking. A round-trip test should confirm that n and e still come back with the same contents and lengths after the rename.